Two tests in the GL addin test suite leave the recap file behind once they finish. These leftover files clutter the temp/recap location and could affect later runs that check whether the file exists. Both tests should clean up the recap file they create.

In the first test, the current code validates the transaction XML and then calls `_addin.ReleaseSchema(GltConstants.FileAbbr, _session)`. In the second test, it asserts `File.Exists((string)_session.GetValue("RecapPath"))`. Neither test deletes that file, so every run leaves a recap file on disk. The second test already reads the path from the session, which makes that value the natural handle for cleanup. I'll use `File.Delete` on that same `RecapPath` value instead of hard-coding a location.

In the inactive-account test, the delete has to come after the `File.Exists` assertion, or that assertion would fail. I'll place it right there, ahead of the final assertion on `_userMessages`. In the first test, the delete goes after `ReleaseSchema`. That way the addin has presumably finished with the file before it is removed.

A failing assertion earlier in either test would still skip the delete. A dispose-based cleanup would cover that case, but that is a larger restructuring. The tests only partly pin the behaviour down: the second test asserts the file exists while it runs, but neither test asserts that it is gone afterward.